The mapping screens each check that the grid's chosen columns still exist in the test sheet, but the list of sheet column names has a different variable name in every copy: fullMappings, col, nm, values, coll, c, SheetNames. That makes the duplicated checks hard to read and compare. The list should have one clear, consistent name everywhere.

In this form, the result of ExcellUtility.GetInstance().GetColumnNames(TestSheetName) is stored in fullMappings. That name is misleading, because the value is the test sheet's column headers, not any mapping. The null guard alongside userMapping and the per-row Contains(GridColumn(i)) check both read that variable. The sibling forms do the same thing under other names, and one of them even calls the list SheetNames. I want to rename it to columnNames in every copy so the checks read alike and show what is actually compared.

This is only a rename, so behaviour must not change. The null guard, the empty-entry-counts-as-match rule, and the exact Contains comparison all stay as they are. I considered pulling the loop into a shared helper, but that is a bigger step across many forms, so a consistent name comes first. The other forms get the same rename to columnNames at the same time. Existing tests of the save validation should pass without any edits.